The connector domain-binding interface lacks documentation saying that LdsHost and LdsPort apply only to the ADLDS identity store type. It also mixes `String` and `string` in its property declarations. Callers need the relationship spelled out, and the declarations should be consistent and tidy.

The interface summary currently explains only that setting IdentityStoreType or LdsPort marks the field as sent, and that DomainSyncPolicy must be a factory-made instance or null. Nothing tells a caller that LdsHost and LdsPort matter only when the store type is ADLDS. Someone reading the contract could fill them in for other store types and expect an effect. I'm adding a leading sentence to the summary that says the interface binds a domain to a connector and that the LDS properties go with ADLDS. I'm keeping the existing remarks as they are.

While I'm in the file, I'm switching DomainName and LdsHost from `String` to the `string` keyword. This has no effect on behaviour, since both names refer to the same type. I'm also adding a `System.Xml.Serialization` using, probably because other changes lean on serialization attributes. Implementations of the interface probably need a look so they stay consistent. No behaviour changes here, so a test only needs to confirm the code still compiles and serializes as before.